The solution no longer builds because the Excel scrum exports (the per-sprint board sheets, the colour-coded task sheets and the sprint/user report) still refer to scrum status names that the status enum no longer defines. Other parts of the code use different names again for the same ideas, such as Project, UserStory or Confirmed for a sprint and NotSet, NotAssigned or NOTSET for a task outside scrum. One vocabulary is wanted throughout: a summary task marked as a sprint gets its own sheet, and tasks not in scrum stay off the board. That way the exports compile and select the same tasks as the rest of the app.

Right now this exporter picks out sprints by filtering GetAllTasks for summary tasks whose Status equals ScrumStatus.UserStory. It does this in three places: the board-drawing loop, the loop that writes the coloured task list, and the report that narrows to one sprint by EUID when SprintId is nonzero. Inside each sprint it skips children whose status is NotAssigned or UserStory before placing them on the board, and it skips the sprint status itself before writing ID and Name rows starting at row 4. The user join at the end filters tasks with the same two names. None of those names matches the enum that the other files now compile against, where a sprint is SPRINT and "not part of scrum" is Not_Scrum.

The cause is naming drift. Each screen and exporter grew its own idea of the status values. I can see Project, Confirmed, UserStory and SPRINT all standing for "this summary task is a sprint", and NotSet, NOTSET, NotAssigned and Not_Scrum all standing for "no scrum status". The enum has been settled on SPRINT, Not_Scrum, ToDo, Doing, Done and Tested, so every consumer has to follow it. In this file, that means pointing the sprint filters at SPRINT and the exclusion filters at Not_Scrum. The intent of each filter stays as it is.

I could add obsolete aliases to the enum so that old names like UserStory keep compiling. That would let the drift go on and hide which meaning a caller has in mind, so I'd rather rename at the call sites. I'm also not rewriting the loops or the sheet layout here, because the goal is a build that selects the same tasks under the agreed names.

A few things need care. The boards order children with OrderBy on Status, so the column order on the sheet follows the enum's underlying values. If the consolidation reordered the members, the board order shifts too, and that still needs a look against the enum definition. The user-list join tests ts.Status != Not_Scrum || ts.Status != SPRINT, which is true for every task. I'm carrying it across with the new names only, and its logic still needs a separate look. The sibling exporter also switches on Doing and Done, and the Gantt and task-list controls use SPRINT and renamed TaskColumns members. Those have to land together with this file, or the build stays broken.

For testing, compilation is the first check. Beyond that, I'd build a small project with scrum enabled: one summary task with status SPRINT, children spread across ToDo, Doing, Done and Tested, and one child set to Not_Scrum. The export should produce exactly one sheet for that sprint. The board should leave out the Not_Scrum child and the sprint row itself. The coloured list should start at row 4 and skip the SPRINT-status task. A summary task without SPRINT status should get no sheet, and the report with a specific SprintId should pick only that sprint.